The public property on our thumbnail/list view control that draws a frame around each picture is misspelled "Conteiner", and a similar spelling slip exists elsewhere in the GUI controls. Callers and the designer have to use the wrong spelling. The public names should be spelled correctly.

The control exposes a boolean auto-property, ShowIconConteinerPicture, documented as drawing a frame around each picture. The paint routine reads it after drawing the item image and then, when it is true, draws a rectangle inflated by one pixel in SystemPens.ControlDark. The misspelling is only cosmetic, but it is part of the public surface, and designer-generated code sets it (layersView sets it to false). So renaming it breaks every reference at compile time. Adding an alias or an obsolete forwarding property would let old callers keep building, but that keeps the typo around. The project probably owns all of its callers, so I'll do a clean rename.

I'll rename it to ShowIconContainerPicture. I'll change both the declaration and the check in the paint code, and update the designer assignment in the layers form. The button bar's WrapableWidth becomes WrappableWidth in the same pass, along with its use in the wrap condition. In that form the four layer buttons' handler names are crossed with their buttons. Each handler should be renamed to match the button it is wired to, so the wiring keeps the same behaviour but reads correctly. A build is the main check. Beyond that, I need to search for remaining uses of the old names, including any serialized designer or resource files.